The statistics properties that total vertex count, vertex buffer size and reserved vertex buffer size over the chunk grid are confusing to read. Their loop variables are named the wrong way round: the one called zz walks the first array dimension and xx walks the third, so the access reads as chnks[zz, yy, xx]. Anyone comparing this with other chunk-grid code will think the axes are swapped. The totals themselves are correct. A couple of small leftovers nearby also need tidying: a needless temporary in the block getter and a stray double semicolon. Behaviour must not change.

Three aggregate properties walk the Chunks array and add up a per-chunk number for each chunk that is non-null and Ready: VertexCount, SizeVertexBuffer and SizeVertexBufferReserved. Each one reads the lower and upper bounds of all three dimensions and nests three loops. The outer loop variable is named zz and runs over dimension 0. The inner one is named xx and runs over dimension 2. The element is then read as chnks[zz, yy, xx]. Every cell gets visited and the sum is order-independent, so the result is right. The naming is what's wrong. Block data in this class is addressed as data[x, z], and the grid is probably meant as [x, y, z], so this reads like an axis mix-up. The next person to edit it could "fix" it wrongly.

The cleanest option is to swap the names, not the dimensions. xx takes GetLowerBound(0) up to uEnd0, yy stays on dimension 1, zz takes GetLowerBound(2) up to uEnd2, and the access becomes chnks[xx, yy, zz]. I could instead keep the names and change which bound each loop uses. That would just move the inconsistency into the bounds. Keeping each loop tied to its own dimension's bounds also matters if the array is ever non-square, so I won't share one bound across loops. I'll make the same edit in all three properties, because they are copies of one pattern and should stay identical. Pulling them into one shared helper would be reasonable, but it's a bigger change than this cleanup needs.

Two small things nearby need the same care. The block getter stores data[x, z].Get(y) in a local and returns it on the next line, so I'll return the call directly. The early return of Block.Type.Empty when IsInside fails stays exactly as it is. BlockIndexFromFloatPosition ends with a doubled semicolon after the ConvertFromFloat call. That is harmless, but it's noise, so I'll drop the extra one.

Semantics to preserve: only chunks that are non-null and Ready count, as the comment in the vertex-count property says. That check, the bounds, the accumulator and any surrounding locking all stay. Iteration order does not change either, since each loop still covers the same dimension it did before. Only the names move. Integer addition doesn't care about order anyway.

There is nothing new to test. Any existing checks on these totals should still pass. A useful guard would be a test that builds a grid with unequal dimension sizes, marks a few chunks Ready and leaves others null or not ready. It should then assert that each property equals the hand-computed sum. That pins down that every dimension is walked with its own bounds and that non-ready chunks add nothing.